The map resource view model in the configuration project no longer builds against the shared models. It still refers to the image map type as MapTypeEnum.IMAGE, but the shared enums are being moved to a consistent member-naming style, and the old spelling no longer resolves. It also carries a couple of using directives it does not need. I want this view model to compile again against the current model names. Image maps must keep their special handling: they start at zoom 1, and a single selected image map still allows feature restriction. The unneeded usings should go.

This view model checks the map type in four places. When a single map is selected, it sets AllowRestrictFeature only if the map is an image map, both in the selection path that reads mapItemVms[0].ResourceModel and in the load path that reads _resourceModel. When it builds the floating view model, it sets Zoom to 1 for image maps and 0 for every other type, in both the create branch and the else branch. All four comparisons use MapTypeEnum.IMAGE. The shared enums are probably being renamed across the board; the neighbouring view models move to names like RecordingType.ContinuesRecordingSettings, SourceType.DigitalInput and ResourceType.RelayOutput. So the map enum most likely now spells the member Image, and these references fail to compile.

I could add an IMAGE alias to the enum and leave this file alone. That would keep two spellings of one value in the shared model, which is exactly what the rename is trying to remove. Instead I switch each comparison to MapTypeEnum.Image and keep the surrounding logic the same. AllowRestrictFeature still needs both conditions: not AreMultipleSelected, and an image map type. Zoom stays a plain choice between 1 and 0. While I am in this file I drop the using directives for Dravavik.Common.Helper and Dravavik.Configuration.ViewModels.Resources.MediaStips. Nothing here seems to need them, and their namespaces may be changing with the same rework, which still needs a look. The other files that reference renamed enum members have to be updated in step, or the build stays broken.

A test should check both outcomes of the map-type comparison. A single image map should give AllowRestrictFeature true and Zoom 1. A non-image map should give false and 0. Selecting several maps should keep AllowRestrictFeature false even when the first map is an image map. The test should cover both the create branch and the else branch when building the floating view, so that neither branch keeps a stale comparison.